The method in the Organization layer that lists employees period-wise for a branch runs its own stored-procedure call and row-to-employee mapping. The attendance component builds the same employee lists. Because the logic lives in two places, fixes to one (for example, how job role, pay or contract hours are carried) do not reach the other, and the two lists drift apart. This method should return exactly what the shared attendance logic returns for the same branch, limit, mode, user, dates, sort, page, offset and search. If that logic fails, its error text should reach this method's existing error handling.

Right now the method clears errors and calls spDeptGetEmpPeriodWise directly with ten parameters: branch, limit, mode, user, start and end dates, sort, page number, offset and search. For each row it creates an EmployeeI for vAccountId, turns on the work, personal, job role, leaver and image sections, and copies the columns across. Several of those mappings follow odd conventions. EndTime holds JobRoleName. ContractMinutes is ContractHours times 60. PayRate and PayFreq go into the single job role's pay. The job role id goes into Personal.MiddleName, because the payroll code reads it back from there.

That whole block repeats work the attendance side already does, probably inside GaldaLia.Man_Att_Json. Keeping two copies means any column or convention change has to be made twice, and one copy will eventually be missed. I could pull the loop into a private helper in this class, but that only removes duplication inside this file. The fix I want is to construct Man_Att_Json with the same account id and let it produce the list. That way there is one definition of what a period-wise employee looks like.

The shared method signals failure by returning null and leaving the reason in ErrorLog, rather than by throwing. I will turn a null result into an exception carrying that ErrorLog text. The failure then flows into the catch block this method already has, instead of a null reaching callers. An empty list is not a failure and passes straight through. I need to pass the arguments in the same order the stored procedure took them, and confirm the other side's signature and types match, especially the dates and the search string.

Before relying on it, I still need to check that the shared mapping keeps every quirk this method had. That means the job role id in MiddleName, the role name in EndTime, ContractMinutes derived from hours, and the same on-flags for each section. Payroll and any screen reading these fields would break quietly otherwise. I also need to check it handles null DOB, DOJ or Photo no worse than the current Convert and ToString calls do. The schedule test in EmployeeTests now sends the user's EmpId as OffSet instead of 0 for MySchedule. I will confirm that this matches how the attendance code now interprets that value, rather than assuming it.

A test should seed a branch with an employee and call this method for a date range. It should assert the returned fields: EmpId, EmpCode, names, branch, contract hours and minutes, pay rate and frequency, role name in EndTime, and role id in MiddleName. A second case should force the shared call to fail and check that the ErrorLog message surfaces through the method's error path rather than as a null list.